The claim-line entry form uses short, suffix-style local names that don't say what they hold. The ListView rows built in the REF, date and TOO loaders are `itemT`. In the note-saving loop and in `ValidateCN1`, `messageT` means two different things. The save routine's boolean result is `bRes`. Readers have to work out each variable's role from context, and the `ValidateCN1` doc comment repeats the unclear name. Please give these locals descriptive names that match their purpose, and keep the comments consistent with them. The form's behaviour must stay exactly the same.

Several loader methods on this form fill a ListView row by row. The REF list reads fields 288, 289 and text position 2 of 287. The date list reads 306 and formats 308 with 307, then stores the 1-based position in `Tag`. The TOO list reads field 293 and five sub-text descriptions. Each loop holds the row it has just added in a local called `itemT`. Elsewhere, `SaveK3orNTE` walks `txtK3orNTE.Lines` with `messageT`, and `ValidateCN1` builds an error string in a variable also called `messageT`. The save path chains `SaveCN1` and `cntrlRepricing.SaveHCP` through `bRes`. None of these names says what the value is. The same `messageT` standing for a note line in one place and a warning text in another is the most misleading case.

The fix is renaming only. The rows become `listItem` in all three loaders, because they are the same kind of thing and a shared name makes the three loops read alike. The loop variable in `SaveK3orNTE` becomes `noteLine`, since it is one line of the K3/NTE text box. That line is stored as-is in field 333 on 5010 claims and behind the "ADD" prefix and text mark in field 345 otherwise. In `ValidateCN1` the string becomes `errorMessage`, because it collects warning text that goes to `HIPAAMessageBox.ShowWarning`. The save result becomes `saved`.

I could collapse the save logic into a single expression such as `SaveCN1() && cntrlRepricing.SaveHCP()`, which would remove the variable altogether. I'm not doing that here. The goal is clearer naming with no change to control flow, and keeping the explicit `if` makes it obvious that `SaveHCP` runs only after `SaveCN1` succeeds. I'm also leaving the early `continue` for blank lines and the field numbers exactly as they are.

The `ValidateCN1` summary comment names the variable directly ("the result depends on messageT"), so it has to follow the rename to `errorMessage`. Otherwise the comment would point at a name that no longer exists. I'm leaving the rest of that comment's wording alone, since changing what it claims is outside a rename. `ValidateCN1` also has a range-check section for fields 3 and 5 between the required-type check and the final return. Any reference to the old name in that section must be renamed as well. The compiler will flag any I miss, because the old local will no longer be declared.

The main risk is a name collision. I need to confirm that the form has no field or property already called `listItem`, `noteLine`, `errorMessage` or `saved`. A local with the same name would shadow it and could quietly change which value a later statement in the method reads. Each new name lives inside its own loop or method body, so the different methods don't conflict with each other. The renames only need to be unique within each method's scope.

There is no new behaviour to test, so what matters is that the behaviour stays the same. A clean build is the first check. Beyond that, loading a claim line should still fill the REF, date and TOO lists with the same columns, and date rows should keep their 1-based `Tag`. Saving notes should still write to 333 or 345 as before. A missing contact type should still produce the same warning and return false. If `SaveCN1` fails, `SaveHCP` should still not run and the method should still return false.